The machine status update method in the managers layer uses throwaway variable names: a single-letter `j` for the stage-update result and `eo1` for the payload dictionary sent to the integration call. These names make the flow hard to follow when reading or debugging stage updates and redfish actions. I want these locals to have descriptive names that say what they hold. Behaviour, response codes and messages must stay exactly as they are. This is part of a wider naming cleanup across the manager classes.

This method picks a payload action and a stage status from `StatusId` and checks that the machine exists. It then calls `UpdateMachineStageAsync` with the intermediate stage status. If the status is not `Delete`, it builds an `ExpandoObject` payload with an "action" key and runs the "redfish_actions" integration. Finally it calls `UpdateMachineStageAsync` again with `StatusId` itself. Both stage results are stored in `j`, and the payload dictionary is `eo1`. Neither name tells a reader what the value is, which matters most where `j.Message` is concatenated into the error text.

I'll rename `j` to `stageResponse` and `eo1` to `payLoad`, which matches the existing `response.PayLoad` property and the `payLoadAction` local. I'm keeping the single reused `stageResponse` variable rather than splitting it into two locals for the two stage calls. Splitting is cleaner, but it goes past a pure rename, and reuse is already how the code works. The `ActionResponse` initialiser stays as it is, even though it is overwritten before being read. Removing it would be a separate cleanup. The other manager files get the same kind of rename (`respons`, `orderSchedularResp`, a local named `dynamic`, `gorupByColumns`, `shipbranchids`, `validStatusId`) in the same pass.

Nothing observable should change. The error strings, including "in stage updation" with no leading space and the "Machine…ed successfully" text, stay byte-for-byte identical. I'm not fixing those here. Since the renamed variables are locals, no callers are affected. A test, if there is one, should pin down that each failure path still returns the same code and message, and that the integration request still carries an "action" payload key.